Several scene-building classes each repeat the same steps to create a ButtonAnimation button that joins a hard-key group: create it, cast it, set the group and its index. Battle even has its own private copy. The steps should live in one shared place so every scene builds these buttons the same way.

In this file, YesNoButton calls SceneContents.Button and passes whether _group is set as the animated flag. When a group is given, it casts the result to ButtonAnimation and sets HardKeyGroup and HardKeyGroupIndex by hand. The title, logo and battle builders do the same. Battle appears to have its own AnimButton helper, and title has a private Button wrapper. I will add one public AnimButton on SceneContents that builds the animated button, sets the group fields and returns the ButtonAnimation. Every caller can then use it.

Here the branch stays. With a group, I call the shared AnimButton. Without one, I call plain Button with no animated argument, so that argument has to default to false there; that still needs a check. The shared helper has to take optional isActive and selectNumber values, because title passes a select number and battle passes false for isActive. A test should confirm that Yes and No buttons in a group still get the right group and index, and that buttons without a group stay plain ButtonControllers.